The shared crypto enumerations can't describe several states that the rest of the system now has to handle and pass across service boundaries. Key-pair handling covers only "not supported" and exportable or non-exportable pairs. It has no way to say a pair can only be imported, that exportability comes from the key object itself, or that a copy is encrypted with the associated key-exchange pair. Similar gaps exist for self-enrollment with requests, unsigned operations, a certificate-issuing mode, GOST R 34.10-94, and separate public and private RSA and GOST key kinds. Existing values must keep working unchanged.

These enums in MelmeLin.Common.Crypto are data contracts. Their members carry [EnumMember], and none has an explicit underlying value, so each member's number is its position. The key-pair enum stops at SupportedWithExportableKeyPair. The Disable/Enable/Auto enum has no self-enrollment option. SignType has only Generic and Local. The enum ending in SemiAutomatic has no issuing mode. The algorithm enum stops at GOST_3410_2012_512 and mixes algorithm families with no notion of public or private key parts. Callers that meet these new states have nothing to map them to. The token authentication enum in another file is growing in the same way, for example AuthSmartCard, InternalPIN and ClearTokenEnrollment.

I'm appending every new member at the end of its enum and not inserting it near related values. Because the values are implicit, inserting in the middle would renumber existing members. That would break anything that stores or compares the numbers, even though data-contract serialization itself goes by name. Appending keeps Generic, Local, RSA and the rest at their current positions. I'm adding each new member with a short Russian summary, matching the style of the nearby documented members. I'm not splitting the algorithm enum into separate algorithm and key-part enums. That would be cleaner, but it would change a public contract that other code already uses.

Some of the new names are odd, notably ObjectExportablity and EcnryptAccociatedKeyPairOfKeyExchange. Once they go out over the wire, their spelling becomes part of the contract, and renaming later breaks compatibility. I'm using them as the callers expect them. Anything that switches over these enums probably needs a look, so that the new members aren't silently treated as a default. The same goes for any localized display resources, since the token enums use LocalizedEnumConverter and the crypto ones may have something similar.

A test should check that every existing member keeps its current numeric value. It should also round-trip each new member through DataContractSerializer and get back the same value by name. This applies to SignType.Unsigned, the three new key-pair modes, AllowSelfEnrollAndRequest, IssueCertificate and the five new algorithm and key-part members.